The shared register editor can't reorder order agreements. Moving an entry up or down, or sorting all of an office's agreements alphabetically in either direction, isn't offered, even though this editor is meant to handle every register the same way. Order agreements need reordering support, scoped to the office like their other operations.

Right now OrderAgreement derives from DatabaseAccess and offers per-office reads, save and Delete. Delete calls k2_oag_delete with OFF_Id and OAG_Id. It doesn't take part in the common editor contract. Other registers such as WeightCalculation, RoundingRuleSet, TripCostGroup and PriceItemSetting are joining IEditorDataAccess at the same time, so the editor can probably treat them all generically. I'll follow that pattern here. OrderAgreement will implement IEditorDataAccess and add ChangeOrder(OFF_Id, itemId, up) and ChangeOrderAlpha(OFF_Id, falling). These pass through to k2_oag_change_order and k2_oag_change_order_alpha, using the same parameter names as the sibling classes.

I'm not adding a per-type reorder method here, because the editor should only depend on the interface. I still need to check the interface's full member list, since some siblings also gain SetActive and OrderAgreement may need that too. Both stored procedures must exist and keep OFF_Id scoping. Tests should cover moving the first item up and the last item down, should check that only the given office's rows move, and should check that falling sorts descending.